The consensus quantifier can only run inside the full Proteome Discoverer install. We want it to build and run under the example host and the xUnit tests, which reference a smaller set of Thermo.Magellan namespaces. That way the consensus step, the area maps it writes and the nodes that read those maps can be exercised from tests. The quantifier file drags in many namespaces it does not use, and the area-map helper call must fit the helper's reworked, type-parameterised form. Quantification results must not change.

The quantifier builds its "apQuant Areas" map in one of two ways. If the report file already has a map whose SemanticTerms equal "DataDistribution/Area", it reuses that map, cast to DataDistributionMap<double>. Otherwise it calls PDUtils.MakeMap with the files and binning intervals. The confidence map is always made fresh. The file also imports a long list of namespaces: Data.Constants, DomainObjects, NoSql.Proteomics, Data.Exceptions, the ReportFile diagram and EntityDataFramework row namespaces, Storage, StudyManagement and its DataObjects, and several Utils namespaces. As far as I can tell nothing in the file uses them. Keeping them would tie the file to assemblies the host and test project probably do not reference.

MakeMap is being made generic over the map's value type, so the normalisation tests and other callers can state the type they want. The type argument probably cannot be inferred from the name, file list, semantic term, report file and intervals. So I pass double explicitly. That also keeps both branches of the conditional the same type, DataDistributionMap<double>. Rather than cast the new map, I name the type at the call, which keeps the reuse branch's cast as the only conversion. The id map code needs a look for the same kind of call.

Trimming the imports is checked by the compiler. If a removed namespace turns out to hold a type or extension method the file uses, the build fails, and I put back just that one. Tests should pin down that a fresh run creates an "apQuant Areas" map with per-sample areas that read back correctly. They should also check that an existing "DataDistribution/Area" map is reused rather than duplicated.